The certificate helpers that read the INN, title and city from an X509Certificate2 pick the subject field by casting bare integers to X509CertOID. A reader can't tell which field each number means, and it only works as long as the enum's numeric order stays fixed. Make these lookups name the field they read, with unchanged behaviour, and tidy the small temp-variable returns nearby.

GetInnFromCert, GetTitleFromCert and GetCityFromCert each wrap the raw data in X509Certificate3 and call GetCertOIDValue with (X509CertOID)10, (X509CertOID)4 and (X509CertOID)6. A null certificate returns null before that. The magic numbers are the problem: nothing at the call site says which OID is meant, and renumbering the enum would silently change what gets read. I'll pass the named members instead: X509CertOID.INN, X509CertOID.Title and X509CertOID.Locality, since a city is the locality attribute. Before I rely on those names I need to confirm that these members exist and carry exactly the values 10, 4 and 6. Otherwise this is a behaviour change, not a rename.

While I'm in the file, I'll drop the single-use locals like hashValue and innValue and return the expression directly. That is purely cosmetic. The SHA1 helper still trims the input before hashing. The null guards and the false argument stay as they are. A test should feed a certificate with known INN, title and locality values and check each helper returns them. It should also check that null input still yields null.